When two pawns stand in an interact volume and one walks out, the lever stops responding to the interact key even though the other pawn is still inside. Interaction should stay available for as long as any pawn remains in the volume.

Right now InteractVolume treats every pawn trigger event as a plain on/off switch. OnTriggerEnter sets CanActivate to true and OnTriggerExit sets it to false on the InteractObject. With overlapping pawns, the first one to leave turns the object off, so a Repeat lever stops firing while someone is still standing in it. I'd rather keep a count of pawns inside than look up current overlaps on every exit. Enter adds one, exit takes one away, and CanActivate becomes count > 0. VolumeActivator is still assigned the same way. This assumes enter and exit events come in pairs for each pawn. A pawn destroyed or disabled while inside might never send its exit and would keep the count high; that probably needs a look later.

The existing Repeat test should cover the overlap case. A second pawn enters, the first leaves, and a press still counts as a use. Then the second pawn leaves too, and a press no longer counts.